In the module view, dragging an input or output port behaves wrongly after the view has been built. The drag-start and drag-end handlers can run more than once for a single drag, and they can keep firing after the view has been unloaded. Recreating the view or reinitialising it makes this worse. Each drag should invoke this view's start and end handlers exactly once while the view is on screen, and never after it leaves the visual tree. Otherwise the view reacts twice to one drag and can be kept alive by lingering subscriptions.

The view subscribes to `Event_OnDragStart` and `Event_OnDragEnd` on `CZDragDrop.DragSource.m_Draggable` inside `Init`. It does this once for every input port and once for every output port, right after `SetDragSourceWithChannel`. `m_Draggable` is reached through the `DragSource` type rather than a per-port object, so it is probably a single shared static instance. If so, a module with several ports attaches the same handler once per port, and every drag calls `M_Draggable_Event_OnDragStart` and `DropTarget_Event_OnDragEnd` several times. Nothing ever unsubscribes. The shared object therefore keeps this view alive and keeps calling into it after it is gone, and each extra `Init` call stacks on more subscriptions.

I want to keep the existing spot in `Init` where the handlers are attached. Before each `+=` I add a matching `-=` for the same method group. Unsubscribing a handler that is not attached is harmless, so the invocation list holds at most one copy from this instance whatever the port count or `Init` calls. To fix the lifetime I hook `Loaded` and `Unloaded` in the constructor. On `Loaded` I do the same remove-then-add, so a view that is unloaded and then reloaded, for example when it is moved between containers, gets its subscription back. On `Unloaded` I only unsubscribe.

I could instead move all subscription out of `Init` into `Loaded` alone. I don't, because I have not checked whether anything depends on the handlers being attached before the view loads. The remove-then-add pattern keeps both paths idempotent. A test should create the view with several ports, run one drag, and assert each handler runs once. It should then unload the view and assert neither handler runs. Finally it should reload the view and assert the handlers fire exactly once again.